When I drop cover images onto two different books and both image files have the same name (for example "cover.png" from two different folders), the second drop overwrites the first book's cover in the temporary area. After saving, the first book ends up with the wrong picture. Each book should keep the cover that was dropped on it, scaled as usual, even when the source files share a name. Covers on the card should come out correctly for every book. That matters because "cover.png" or "folder.jpg" is a very common name for artwork.

In the thumbnail drop handler, after `_pictureBoxThumbnail.Load(path)`, the scaled copy goes to `_tempLocalAddedFilesDir` under the source file's own name. The save step then names the card file from `thumbnail_filepath`, not from the temp file. So two drops of files called "cover.png" both write "GS2Temp\cover.png", and the second replaces the first. The database rows still point at distinct card names, but they both read the one surviving temp file. The fix is to name the temp file after `imageName`, the name the cover will carry on the card, which the handler probably already computes for `thumbnail_filepath`. That name is different for each book, so the temp files stop colliding. The save loop also needs no renaming logic. I could instead add a per-book subfolder or a unique suffix in the temp area. But using the card name keeps one predictable file per book, and it matches what save expects. The explanatory comment in the save loop also needs updating, because it currently says the temp file keeps the source name.

One edge case is dropping twice on the same book. Because the book's card name is reused, the second drop simply replaces its own temp file, which is what should happen. The scaling rules stay as they are: the longer side goes to 200 px with integer division, and images up to 200×200 are copied unchanged.

The test should drop two same-named sources from different folders onto two books. The first is 400×600 on C0001 and the second is 600×300 on C0003. It should then check four things. The temp file for C0001 is "sample.png" at 133×200. Reselecting C0001 still shows a 133×200 image. After saving, the db folder's covers directory holds "sample.png" at 133×200 and "hoshi01.png" at 200×100. I'll factor the bitmap creation and drag-drop call into a small helper, since it now runs twice.